When a device is placed on a map for the first time, the call saves the device-to-map link but returns null, as if nothing had happened. Callers should get the new placement back right away, just as they do when an existing placement is updated.

Right now the method looks up `deviceNMapEntity`. When it is null it calls `base.AddEntity<DBModel.DeviceNMapEntity>` with the device id, map id and coordinates. When it exists it sets X and Y and calls `UpdateEntity`. The `MapOfDevice` result is only built when `deviceNMapEntity != null`. On the insert path the return value of `AddEntity` is thrown away, so the local stays null and the caller gets nothing back, even though the row was written. The update path works because the local was already filled.

I want to assign the return value of `AddEntity` to `deviceNMapEntity`. That is simpler than running the lookup again after the insert. I should check that `AddEntity` really returns the saved entity, read back by device id, and not the unsaved object passed in. If it can return null on failure, the method still falls through to the null branch, which is acceptable. A test should cover a first-time assignment returning a non-null `MapOfDevice` with matching ids and coordinates, and the update path should behave as it does today.